The hand-written IL2CPP wrappers no longer build against the current interop bindings. Their calls to `il2cpp_runtime_invoke` pass the exception slot with `ref`, but the binding expects that argument as `out`. This affects `UserData` (its static action invoke, the generic `ApplyRemap<T>` call and `ActionBinding.ToString`) and the same pattern in the other wrapper classes. Every such call site should compile again with no change in behaviour. Each call must still capture a native exception and rethrow it as a managed one right after the invoke, and must return the same results as before.

Every wrapper here does the same thing. It sets up an argument array of pointers, declares an exception variable, and calls `il2cpp_runtime_invoke` with the method pointer, an instance pointer (0 for static methods), the args and that variable by `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary` on the variable. In `UserData` this covers `InvokeObjectAction`, the per-T `MethodInfoStoreGeneric_ApplyRemap<T>.Pointer` path and the virtual `ToString` on `ActionBinding`, which then turns the result into a managed string. The project fails to build because the binding declares the exception parameter as `out`, so a `ref` argument does not match its signature.

The fix is to pass the variable with `out` at each call site and touch nothing else. I could add a local helper or overload that accepts `ref` and forwards to the binding, but that adds a layer to every call and moves these wrappers further from the library's own calling shape. Changing the modifier is the smallest edit. It also gives the correct meaning: the native side always writes the slot, and our code never feeds a value in. The existing `default(IntPtr)` and `IntPtr.Zero` initialisations become redundant but are harmless, so I'll leave them alone. `RaiseExceptionIfNecessary` still runs immediately after each invoke and before any result is read or unboxed, which the comments insist on.

Any other call site in the project that still passes `ref` will keep failing, so I need to sweep the remaining wrapper files too. While I'm in those files I'll also drop `using` directives that look unused, such as `Il2CppInterop.Runtime.Attributes`. I'll check each one before removing it, because a directive that is still needed would break the build again.

The main test is that the project compiles. For behaviour, I'd pin down three things. A native method that throws must still surface as a managed exception from the wrapper. A normal call must return the same value, for example the string from `ActionBinding.ToString`. `ApplyRemap<T>` must still dispatch through its per-T method pointer for at least two different type arguments.